When bulk SMS messages are sent to contractors, and also when an SMS goes to a one-off number, the error summary does not reflect what actually happened to each message. A failed send is not reported. A successful one may be reported as failed, with an unrelated error description. Appointment reminder messages are affected the same way. Each message's own delivery result should decide whether an error line is added for that recipient, and which description it carries.

In each send path, the code calls sms.SMSSendObject and stores the returned RetObject in a local (res, or res2 for the appointment reminder). The following check then ignores that local. It tests ret.Status and appends ret.Description to erroSMS. The variable ret is some other object from outside these calls, probably the result of an earlier operation. So the decision to log a failure, and the text logged, have nothing to do with the message just sent. Both the main contractor message and the reminder message compare against the same ret. If ret happens to have Status 1, every real failure goes unreported. If it doesn't, every success is reported as an error. The one-off-number branch has the identical mistake.

The fix is to test the freshly returned object in each place: res.Status and res.Description for the main sends, and res2 for the reminder, so the reminder's outcome is reported independently of the first message. I keep the message wording and the Status != 1 condition as they are. What ret holds and whether it is still needed elsewhere still needs a look. A test should force SMSSendObject to return a non-1 status, with ret in a success state, and check that erroSMS contains that call's description. It should also cover a reminder failing while the main message succeeds.